The default colour for the running-app indicator, a blue "#2A94FF", is typed out as a literal in several places. The settings dialog uses it when it builds the colour button, when it refreshes the swatch, and when it normalises the value on save. The dock tile uses it for its starting colour. If someone changes the default in one place and misses another, the swatch, the saved value and the tiles will show different colours. The default should be defined once and shared, and the colour users see today should stay exactly the same.

Right now the settings dialog passes "#2A94FF" to IndicatorColorSettings.Normalize three times. The first is when it creates the runningIndicatorColor button, the second is inside UpdateIndicatorColorButton, and the third is in the save path just before ShowDockAccentLine is assigned. GadgetTile's constructor calls IndicatorColorSettings.Parse("#2A94FF") to set its starting RunningIndicatorColor. All four places depend on the same hex string, but nothing ties them together except the fact that someone typed it identically each time.

The need is maintenance, not a visible bug. The fallback in Normalize decides what a user sees when the stored colour is missing or invalid. The tile's starting colour decides what shows before settings are applied. If these ever disagree, the button swatch in the dialog could display one blue while the dock draws another. That would look like a rendering fault and would be tedious to trace back to a stray literal.

IndicatorColorSettings already owns both Normalize and Parse, so the natural home for the default is a constant on that class. Every caller then refers to it by name. I plan to keep its value as "#2A94FF", so nothing observable changes. I considered a different route: letting Normalize supply its own fallback whenever the second argument is omitted. That would hide the default inside one method, though, and GadgetTile calls Parse, not Normalize, so it would still need the value spelled out. A named constant serves both call shapes. It also keeps the existing two-argument signature, which other callers may rely on; I still need to look at whether any other file passes that literal.

The edge cases are the ones Normalize already handles: a null, empty or malformed stored value has to resolve to the default. The save path's comment notes that the stored value may never have gone through the picker. That re-normalisation has to keep producing the same hex after the swap. UpdateIndicatorColorButton chooses white or black text by testing whether brightness falls below 0.52. That behaviour stays the same as long as the parsed default colour is identical.

While I am in these files, I will make two small tidy-ups that do not change behaviour. The Button helper in the dialog builds a local variable only to return it straight away, so it can return the new Button directly. In LauncherForm, BackdropTileIndex and the click handler each store the result of TileAtBackdropPoint in a temporary and then use a null-conditional on it. Chaining the null-conditional onto the call expresses the same logic, still returns -1 when no tile is hit, and still skips PerformTileClick in that case.

A test should pin down a few things. The shared default equals "#2A94FF". Normalize with a null or garbage input returns exactly that default. A freshly constructed GadgetTile has a RunningIndicatorColor equal to Parse of the default. When the dialog opens with an invalid stored colour, the RunningIndicatorColorButton shows the default hex as its text and background. If possible, a check that BackdropTileIndex returns -1 for a point with no tile would also cover the LauncherForm rewrite.